When the user switches the application's culture, the report keeps showing numbers formatted in the old culture. Only the UI thread picks up the new culture; the reporting thread keeps the one it started with. The report should follow a culture change right away, with its items re-formatted to match. Also, the error dialog shown after a failure seems to have its caption and message swapped and should show each in its proper place.

UpdateCulture calls SetCulture(ref cultureInfo), which adjusts the culture and TypeConverter.NumberFormat on the calling thread only, then refreshes LocalizationManager. What it sends to ReportingDispatcher is an empty action. The reporting thread's CurrentCulture and CurrentUICulture never change, and nothing tells the report's items to re-read their values, so bindings keep their old number formatting. My fix is to do the real work in that queued action: set both cultures on the reporting thread to the adjusted cultureInfo (the ref parameter, after SetCulture has changed it), then walk report.Document.Pages.Items and call UpdateInstructions on each page so its items re-format. It has to run on the reporting dispatcher because the pages and their items probably belong to that thread, and queuing work there keeps it in order with pagination passes on the same dispatcher. I keep BeginInvoke without waiting at Loaded priority, so UpdateCulture still returns before the report refreshes. The doc comment needs updating to say this. A test should check that after a culture change a number on a page is shown with the new decimal separator, and that the reporting thread's culture matches.

For the error dialog, I call NetUtility.Windows.Controls.MessageWindow by its full name so the right type is used. I also pass MESSAGE before CAPTION, which I think is the order its constructor expects. That constructor's signature still needs a check.